When a sync delete arrives for a real-time location record that no longer exists locally, for example a redelivered delete message, the handler throws instead of reporting success. Deleting something already gone should count as done, so the retry completes cleanly rather than erroring.

Today the sync handler's delete branch calls DeleteAsync with the BusinessId whenever IsDeleted is set and BusinessId is positive. According to the existing comment, DeleteAsync throws D1002 when the row is missing. So a redelivered or duplicate delete ends in an exception instead of a SyncResult at all. The same pattern exists in the other services' sync handlers (in-order, out-order, workflow record, purchase order and others), so this should be fixed consistently across them, not just here.

Rather than change DeleteAsync itself, which is probably used by ordinary API callers who want the missing-row error, I first check existence with _repository.IsAnyAsync on the Id. If the row is absent, the result is Success. Otherwise I call DeleteAsync as before, and a false return still yields Fail. There is a small race if the row disappears between the check and the delete, in which case DeleteAsync may still throw. A test should pin down two things: a delete for a missing id returns Success without throwing, and an existing row is still actually deleted.